The commander helmet test covers putting on, swapping and taking off helmets, breaking down the field cap, and the equipment plans. It never touches upgrading a helmet in the forge, so that path can break without anyone noticing. Upgrading should work end to end from the helmet's detail view in the headless game:

- Forging a worn helmet asks first.
- Cancelling gives back the helmet and its alloys.
- A running forge can be sped up with an item and then finished at once for diamonds.

The success tip should read "You got Marshal's Helmet." with the real name, not a text key.

Today the helmet test stops once the steel helmet (config 1102) is worn again and the server agrees. The forge is reachable from there: Slot's DetailBtn, the cell's DetailBtn, then the UpgradeBtn in the EquipDetailView popup. I want the test to carry on through that window, tapping the way a player would, rather than calling the net manager directly. Driving the UI is what shows the window's buttons, confirm boxes and speed-up list are actually wired up.

The host needs work first. EquipCompoundView shows one of two groups: ForgeTransform for starting a forge and ForgingTransform for the one running. Their parts (ForgeBtn, SpeedUpBtn, CancleForgeBtn, CurrentQueueEquipName and the rest) have to sit under the matching group so the paths resolve and hiding a group hides its buttons. The window also needs one material cell serialized into MartiralLists so the recipe's alloys and held counts have somewhere to show.

There is a real bug too. The success tip builds "UI_GeneralEquipment_63" with the equipment's Name, which is a language key. The player sees the key instead of "Marshal's Helmet". It happens in two places: the net manager's completion handler and the compound view's pay-now path, which posts the tip before sending the request. I am not sure which one fires for a finish-at-once after a speed-up, so both should wrap the name in LangUtil.GetString.

The test has to pin down each step against server state, not just the screen:

- **Starting.** The helmet is worn, so the game asks before forging. The test taps Confirm, waits for a ForgeQueue in the Ing state, and checks that alloy 24001 drops to zero.
- **Running view.** The running group must show "Marshal's Helmet" as the current queue's equipment.
- **Cancelling.** After cancel and confirm, both alloys must come back and a 1102 must still be in the equipment.
- **Speeding up with an item.** Restarting and using the 5-minute item (the second ItemCell) must bring the last queue's EndTime within 300000 ms of now.
- **Finishing at once.** SpeedNowBtn must finish the forge.

After finishing, I expect two 1103 helmets. The player probably already holds one, likely the helmet that needs commander level 5. No 1102 should be left, and the tip must read "You got Marshal's Helmet.".

Each wait goes through game.Until, since the server answers asynchronously. A few frames pass before the screen is read. The doc comment should grow to mention the forge upgrade.